The summary export method ExportSummaryToExcel2 uses a few cryptic local names that make the long styling code hard to follow. The saturated yellow colour is held in a variable called just `s`, while its sibling colours have descriptive Czech names like `cervena` and `zluta`. The note-column variable is `col`, and a StyleFlag is `flag3`. Readers cannot tell what these hold without scrolling back to where they are declared. Please give them descriptive Czech names that match the existing convention. The generated workbook must stay byte-for-byte the same in content and formatting.

ExportSummaryToExcel2 is a long method, well over a thousand lines, that builds the recapitulation sheet with Aspose.Cells. Near the top it declares four colours. Three of them carry meaningful Czech names: `cervena`, `zluta` and `zlutaProVyjimky`. The fourth, FromArgb(255, 199, 0), is called `s`. That colour is the strong yellow used for the merged header range. It is also used for J13 through L13, C8 and D8, and for columns J, K and L in rows 9 to 12. When I read `style.ForegroundColor = s;` a thousand lines below the declaration, nothing tells me which colour it is. In a method this size that is the main readability problem.

I want to rename `s` to `zlutaSyta`, meaning saturated yellow. That fits next to `zluta` for the pale (255, 255, 204) yellow and `zlutaProVyjimky` for pure (255, 255, 0). The name says it is a yellow and says how it differs from the other two. I considered a name based on what the colour is used for, such as header or highlight. I rejected that because the same colour serves both the merged header and several data cells, and the neighbouring variables are already named by colour, not by role.

Two other names get the same treatment. `col` holds "A" and is only used to place the "Poznámka:" label two rows below the last data row, at I_R + 2. I will call it `sloupecPoznamky`. The styling line right after it still hard-codes "A" rather than using the variable. I will leave that as it is, since changing it is outside a pure rename. `flag3` is a StyleFlag with WrapText and Font both set to false, so I will call it `priznakyBezZalomeni` ("flags without wrapping"). The "3" implied a numbered series, but no flag1 or flag2 seems to exist nearby, so the number adds nothing.

The main risk is scope. All three are method-local, so the rename cannot affect other files. However, `s` is a very short identifier, and a careless text replace could hit other `s` tokens such as string locals or lambda parameters. I will do the rename with the IDE's symbol-aware refactoring, not a text search. Afterwards I will check that every `ForegroundColor = s` assignment now points at `zlutaSyta`. I also need to confirm the new names do not shadow or clash with anything already declared in the method.

I need to check where `flag3` is used later in the method, probably as an argument to Range.ApplyStyle or SetStyle with styleSumaSk3 or similar. The refactoring tool should carry those call sites along with the declaration. The comment about setting the base style before adjusting wrap and percent does not mention the flag by name, so it can stay as it is.

Behaviour must not change at all. The colour values, the cells they are applied to, and the StyleFlag settings all stay the same. A good check is to export the same DataSet before and after the rename and compare the resulting workbooks. The values, fills, bold settings and wrap settings on the recapitulation sheet should be identical. In particular the cells J9 through L13, C8, D8, the merged header and the note cell in column A should match. If there is already a snapshot-style test for this export, running it is enough. If not, a simple comparison of cell styles on those cells would pin down the result.